The pressure sensor parameters panel has no way to say whether the monitor should calibrate the pressure sensor by itself. Users configuring a monitor need to see and set this option alongside the electronic offset and store-data settings. It should be exposed to the code that loads and saves the panel. Like the other parameters, it should be greyed out while the sensor is disabled.

Right now the panel holds an enable checkbox, an electronic offset with its units item, and a store-data checkbox, all inside groupBoxParameters. When the enable box changes, the handler sets the Enabled state of unitsItemElectronicOffset and checkBoxStoreData from checkBoxEnable.Checked. Nothing represents automatic calibration, so callers have nothing to read or write for it. I'm adding a checkbox labelled "Auto Calibrate" and exposing it as a bool property, AutomaticCalibration, that gets and sets its Checked state. The code that moves the panel's values to and from the device configuration will still need a look so the new value is actually carried through.

I'll create the checkbox in code in the constructor, after InitializeComponent, and add it to groupBoxParameters rather than editing the designer section. That keeps designer-generated code untouched. It also matches how the scrubbing checkboxes are being added to the velocity panels. It goes at (150, 88), right-aligned check, 92 by 16. The placement needs checking on screen so it doesn't overlap existing controls. The enable handler must also toggle the new checkbox, otherwise it would stay editable while the sensor is off. A test should pin down that the property round-trips true and false. It should also confirm that unchecking enable disables the calibration box and re-checking re-enables it.